The SysUtils unit class is being moved from Elrevia.Vcl.SysUtils.Unit to Elrevia.Vcl.Units.SysUtils. This file still reaches into the old location in two places: the cursor helpers wrap GetCursorPos and SetCursorPos in Win32Check, and the constructor reads Win32Platform, Win32MajorVersion and Win32MinorVersion to decide native wheel support. Once the old type is gone, this controls code no longer builds. It should compile against the new location and behave exactly as before. Cursor failures must still throw, and the platform and version test must give the same result.

Right now this file uses the SysUtils unit through the fully qualified name Elrevia.Vcl.SysUtils.Unit. GetCursorPos passes the Win32 call's result to Win32Check so that a failure throws rather than handing back a stale point, and SetCursorPos does the same with p.X and p.Y. The constructor sets FNativeWheelSupport to true in two cases. One is NT platform with major version at least 4. The other is the 9x platform with major above 4, or major equal to 4 and minor at least 10. It then calls SettingChanged(0). The problem is only the name: the SysUtils unit class is now Elrevia.Vcl.Units.SysUtils, matching how the Delphi system unit already sits at Elrevia.Delphi.Units.System. Every reference that goes through the old path breaks.

I'll change each qualified reference in place to Elrevia.Vcl.Units.SysUtils and touch nothing else. I could add a using directive or an alias to shorten these expressions, but this file and its neighbours spell out the full name at every call. Keeping that style makes the rename a mechanical swap that is easy to check. Windows calls stay on Elrevia.Vcl.Windows.Unit, because that unit is not moving in this step.

The condition must stay exactly as it is, with the same comparisons and nesting, so wheel detection cannot shift on any platform. The other units move at the same time: SyncObjs, ComObj, Contnrs, ComCtrls, Menus and StdCtrls, including the RunClassConstructor calls that force SysUtils to initialise first. Any file I haven't checked still needs a search for the old name, since the build fails on any leftover reference. A test should check two things. Win32Check should still raise when GetCursorPos or SetCursorPos reports failure. FNativeWheelSupport should come out the same for fixed platform and version values, especially at the 4.10 boundary on the 9x platform.